On the add-device Z-scan screen, several controls do nothing when clicked: the "read instructions" link, the Next button, the Cancel and Next buttons in the instructions flow, the Back and OK buttons in the FAQ, "add device later", and OK on the error popup. Users get stuck in the flow. Each of these should carry out its intended step in the view model.

This code-behind for the Z-scan view subscribes to ZScanMessage and handles an image mouse-up. It has no click handlers for the instruction, FAQ, add-later or error-popup buttons, so those buttons probably have nothing wired to them. The ZScanViewModel probably already has, or needs, methods for each action: HandleReadInstruction, NextButtonClicked, InstructionCancelClicked, InstructionNextClicked, FaqBackClicked, FaqOkClicked, HandleAddDeviceLaterClick and HandleErrorPopupOkClick. I still need to confirm that each one exists with that name. I'll add one RoutedEventArgs handler per control, and each one only forwards to the view model. That matches the existing code-behind style of casting ViewModel to ZScanViewModel. I'm not moving to commands, because that would mean reworking the XAML bindings for one screen.

The cast uses `as`, so if ViewModel is not a ZScanViewModel yet, a click throws a null reference. That is the same risk the existing handler carries, and I'm leaving it alone. The XAML must name these handlers in each control's Click attribute, and I need to check that part. A test, or at least a manual pass, should click each control and confirm the matching view-model method runs and the screen state moves on. It should also check that the error popup and FAQ close as they should.